The crew board's Accept and Complete actions still use the old order-item status names, while the board service, station board, reporting and export now work with the In Preparation and Ready states. Accepting or completing an order from the crew board should reach the same states everywhere else expects.

Right now the board controller's Accept action advances the order with OrderItemStatus.InProgress, and Complete advances it with OrderItemStatus.Prepared. The rest of the code has moved to InPreparation and Ready. BoardService.AdvanceAsync only sets PreparedBy when the target is InPreparation, and it only treats an item as delivered on the spot when the target is Ready and the event has SkipDeliveryTracking. Reporting and export also count and label items by InPreparation and Ready. If the old names still exist, the crew board's moves would skip all of that logic. Otherwise this file simply no longer builds. Either way, the fix is to pass InPreparation and Ready, the same targets StationBoardController uses.

The surrounding comment still says InProgress and Prepared and probably needs a look. A test should check three things. Accept sets this station's items to InPreparation with PreparedBy set to the user's name. Complete sets them to Ready. With SkipDeliveryTracking on, completing the last items marks the order Delivered.